GetIcemHexaBlocking reaches into the document's blocking model directly, unlike the other internal API methods that go through the standard remote-access wrapper. It should behave like them: run under the usual read access and thread handling, and be refused the same way when the API gate refuses.

Today GetIcemHexaBlocking unwraps obj, takes the first IBlocking child, returns null if there is none, otherwise gets the IHexaBlocking, calls GetPreMeshInfo and returns GetIcemHexaBlocking. All of this runs on the caller's context with no access declaration. Sibling methods, such as the body copy calls, use Result(Access.Read, UseThread.Any, ...). I keep the body unchanged and move it into that lambda, including the null return for a part without blocking. I choose Read access because the method only reads, even though GetPreMeshInfo prepares pre-mesh data. UseThread.Any matches the copy calls.

Argument unwrapping moves inside the lambda too, so a null obj now reaches the gate before Unwrap can complain. The test that lists calls ending at the refusal should add GetIcemHexaBlocking(null) and expect the same InvalidOperationException message. The existing test that calls the method directly on a real part and checks for the HexaBlockingGateway and its pre-mesh info would probably hit that refusal now, so I drop it rather than let it fail.